In UserService, the private field that holds the injected IHttpClientFactory is named _httpClient. It is not an HttpClient: every method calls CreateClient("ZenbetixWebAPI") on it to get one. Readers take it for a long-lived client instance. That confuses reviews and invites wrong edits, such as calling PostAsJsonAsync on it directly or treating it as something to dispose. Please give the field a name that says it is a factory and matches the constructor parameter. Nothing about requests, endpoints or results should change.

UserService takes an IHttpClientFactory in its constructor and assigns it to a private field called _httpClient. Every public method then does the same thing. GetTokenAsync, GetAllUsers, RegisterAsync, DeleteUserAsync, ChangeUserPassword, GetUserInfoAsync and UpdateUserAsync each call _httpClient.CreateClient("ZenbetixWebAPI") and then issue a request on the returned client. So the field's type and its name disagree. At each call site you read "_httpClient.CreateClient", which looks like a client that creates clients. The constructor parameter is already named httpClientFactory, so the assignment _httpClient = httpClientFactory also hides the mismatch.

The fix I want is a straight rename to _httpClientFactory. That matches the parameter name and the declared type. It is the smallest change that removes the confusion. The field is private, so the rename can only touch this class. I will still have the compiler confirm that nothing else in the class, or in any partial part of it if one exists, refers to the old name. I update the declaration, the constructor assignment, and every CreateClient call in the seven methods.

The code suggests other options, and I am not taking them here. One is to inject a typed or named HttpClient directly, so that _httpClient really would be a client. Another is to call CreateClient once in the constructor and store the result. Both change how the service is wired up and how long a client lives. The first would also need the DI registration to change, and that needs its own look. A third option is a small private helper that wraps CreateClient("ZenbetixWebAPI") to remove the repeated literal. That is a reasonable follow-up, but it goes beyond a naming fix. This task is about naming, so each method keeps calling the factory per request exactly as it does now.

Because this is only a rename, the request paths, HTTP verbs, named client, and deserialization stay as they are. That includes the "ZenbetixWebAPI" name, the leading-slash and no-slash path forms, and the response handling. The comments around GetTokenAsync, GetAllUsers and DeleteUserAsync still describe behaviour that does not change, so they stay. Other issues in these methods are separate work. I want to keep this change easy to review as pure naming, so I won't mix in behaviour fixes. The misspelled local respose in GetUserInfoAsync falls into the same bucket. It is tempting to fix it, but it is unrelated to the field.

The edge cases are few. Reflection or serialization keyed on a private field name would be unusual for a service class, but I will search the solution for the string "_httpClient" to be sure. It could also turn up in test helpers that poke private state. If such a match exists elsewhere, it probably belongs to a different class with its own field, and I leave it alone.

For verification, the build is the main check. A rename that misses a reference will not compile. If there are unit tests for UserService, they should construct it with a mocked IHttpClientFactory and keep passing without edits. A useful test to pin this down would assert that each public method asks the factory for the "ZenbetixWebAPI" client and sends to the expected path. That guards against a later refactor, such as the helper idea, silently changing the client name or routes.